In the calibration records view, picking a row in the result records, calibration data records or cache records grid does nothing, so the detail grids next to them stay empty. Continuing a cached test gives no chance to confirm which samples are dropped first. Writing a record's calibration data to the dispenser sends it as it stands, with no way to fine-tune or keep the steps. Selecting a record should show its details. Continuing should ask which samples to delete. Writing should let the steps be edited and saved first, and cancelling should write nothing.

The three SelectionChanged handlers for dgResultRecords, dgCalDataRecords and dgCacheRecords are empty, so the detail grids dgResults, dgCalDatas and dgCacheDatas never get an ItemsSource from a selection. The data is already loaded into fields: calrecords, caldatas and, for cache rows, each CacheRecord's CacheDatasSet. The result and calibration-data rows are CalRecord items with a CanisterId. I match detail rows by CanisterId, not by object identity, because the record grid lists a channel while the detail grid holds that channel's steps. Only steps 0 to 2 are wanted there (StepIndex < 3), ordered by StepIndex. A cache record carries its own set, which I sort by CanisterId and then StepIndex so the channels group together.

I guard each handler against a null SelectedItem, which happens when the selection is cleared or the source is swapped. The first two handlers also guard against calrecords or caldatas not being loaded yet. With a null selection I simply leave the detail grid as it is.

For continuing a cached test, inside the branch that requires dgCacheDatas to have items, I open AutoDelConfirmedWindow modally, owned by this window. It gets the current language name and cachedatadict. The window marks the samples to delete by turning their gid negative in that dictionary, so I rely on the dictionary, not on the dialog result. The dispatcher-raised task runs after the dialog closes. The continue handler on the other side then needs to know which canisters and channel the test goes on with, the support flags sent as four hex digits, and whether canister and scheme data go with the selected points. So the args class that already holds CacheDatasDict gets IsCanisterChecked, IsSchemeChecked, Support, SelectedItems (initialised to an empty list so consumers need no null check) and ChannelID. The expert delete path elsewhere now actually shows its popup modally, so it switches the two checks off. Who fills these fields from this side still needs a look.

Before DispenserUtils.SetOtherData, I open EditCalibratorDatasWindow with all of caldatas for record.CanisterId, not only the first three steps, because the whole step set is edited. If ShowDialog is not true I return, so nothing is written. Otherwise crcontroller.SaveCalDatas stores editwindow.CheckDataSet for that canister, then the write proceeds as before. The channel id still comes from cbCanisterID1 rather than the record. That handler does not null-check caldatas; whether a record can be selected without it being loaded needs a check.

Tests should pin down several things. Selecting a result or calibration record shows exactly that canister's steps 0, 1 and 2 in order. A cache record's data comes out sorted by canister and then step. Cancelling the edit window calls neither SaveCalDatas nor SetOtherData. Confirming it saves before the dispenser write. After the confirmation window, the continue task sees the negative gids in cachedatadict.